The Init scene as built in code has no ad plugin object. The Dordevel SDK plugin needs to exist in this scene, but it must not start itself at Awake. The start script should be the one to start it, after the first run.

Today the Init scene's Build creates these objects: the InitSceneScript object, the SoundController with its Sound3D prefab, the music player and the tap sound source. No object carries the Dordevel plugin, so any code that expects it in the first scene probably finds nothing. The fix is to create a "UnityDordevelSDKPlugin" object with a DordevelPlugin component. Its "InitAtAwake" field has to be set to false through the Set helper, because start-up should come from the start script after the first run and not from the plugin's own Awake. I'll also update the header comment so it says the ad plugin is here and who starts it.

I still need to check that InitSceneScript really starts the plugin once the first run is over. If it doesn't, the plugin will sit idle. I also need to check that the field is named exactly "InitAtAwake", since Set probably resolves it by name. A test should build the scene and then assert two things: exactly one DordevelPlugin exists, and its InitAtAwake is false.